Test method names across the game's test classes carry numbered prefixes such as J11_ and J12_. These are unclear to readers and tie each test to an ordering scheme that has no meaning in the code. Tests should be named only by the behaviour they check.

In DoctorTests, three [Fact] methods are named J11_PatientSetUpShowsItsSetAndLocksFollowTables, J12_ItemsTreatInjuriesUntilDoneButtonShows and J13_HintHandPointsAtFirstUnfinishedItemOrItsPrerequisite. The part after the prefix already describes the behaviour. The J-number adds nothing a reader can use, and it forces a renumbering whenever a test is inserted. The same scheme runs from J1 to J17 across FlowTests, DecorationTests, DressUpTests, CleanUpTests and HiddenTests, so I am stripping the prefix from all of them together. That keeps the naming consistent rather than leaving some tests numbered.

Only the method names change. The bodies, the [Fact] attributes and the helpers such as Shown and Doctor stay as they are, so the behaviour under test does not move. Some things may still refer to the old names, such as test filters, CI configuration or notes. I still need to search for "J1", "J2" and the other numbered names and update any matches. A quick test run should list the renamed methods and show each one passing as before.